A player whose only linked account is this game's own never gets a PixID. Without a PixID, registration skips the game's own account type, so nothing reaches the server. Such players should still be registered and receive a PixID, the same as players who have other linked accounts.

In RegisterNewSubAccount, the path with no PixID sends every sub-account type except ThisGameSocialType to ServerQueryManager.RegisterSubAccount, each with an empty PixID. When the list holds only the game's own type, nothing is sent, so the server never creates a PixID for that player. I will relax the condition so the game's own type is sent when SubAccountSocialType.Count is 1. The existing behaviour stays as it is whenever other types exist. I would rather not always send the game's own type, because with other accounts present it is presumably meant to be left out on that path. The existing stop at the first type the user has no pair for also stays in place.

The loader's check for whether anything needs registering probably also has to treat socials not yet registered on the server as pending. Otherwise this branch is never reached for such a player. A test should start a player holding only the game's account, tick until idle, and assert that a PixID exists and the account is marked RegisteredWithServer.